The method that builds a TransferPackage from a file-transfer direction and the handler's settings puts the package into a local variable only to return it on the next line. Tidy it so the package is returned straight away, with the same behaviour as now.

Right now the method builds a TransferPackage. It maps FileTransferDirection.Upload to TransferDirection.Upload and anything else to Download, and it uses StorageArchitecture.Undefined. An object initializer then sets LocalPath, Files from fhd.GetAllSearchPatterns(direction), TrackUploadFiles and Volatile. The result is stored in a local named package, and the method returns it right after. The local adds nothing: nothing reads or changes it between the assignment and the return. Returning the new object directly makes the method a single expression with no effect on what it does.

I keep the constructor arguments and initializer assignments exactly as they are, including the fallback to Download and the explanatory comment, so callers see no difference. This is a readability clean-up only. Tests, if any, should confirm that the returned package's direction, local path, file patterns, tracking and volatile flags still match the inputs for both Upload and a non-Upload direction.